The weighted-selection and trap-catch code uses misleading local names. `change` holds a weight, `success` holds a catch index, and `lastIndex` is really a running total. This makes the roll logic hard to follow and easy to misread. Rename them so the code says what each value means, with behaviour unchanged.

In TrapSelector the weighted pick walks the list and keeps a running `total`. It returns `i` when `randValue` falls within `total` and `total` plus the entry's `Percent`, so a shared edge goes to the lower index. If nothing matches, it falls back to 0. The per-entry value is called `change`, which suggests a delta rather than a weight. The comment above the early `-999` return says the caller checks `success >= 0`. But the value the caller holds is an index into the catch table, passed to `getMeat`. So I'm renaming `change` to `weight` and updating that comment to say `catchIndex`.

This is purely a rename, so comparisons, the `-999` sentinel and the fallback all stay exactly as they are. To keep things consistent, TrapEventHandler needs `success` renamed to `catchIndex` and `meat` to `meatIndex`. FishingSelector's `lastIndex` and `lastIPer` become `total` and `percent`. Any test only needs to confirm the selection results are unchanged, including the boundary ties and the empty or all-zero list returning 0.